The client certificate generator has a PKCS#12 password placeholder whose naming does not match the convention used for this value elsewhere in the project, which makes configuration confusing. Align the placeholder, and make the ASN.1 types available for building the certificate.

Right now the generator loads the intermediate CA from FounderIntermediateCA.p12 next to the application's base directory and issues a certificate for subject "cnis.tsd.example". The validity starts one day back and runs 365 days ahead. The resulting bundle is protected with clientPassword, which holds the placeholder "<SERVER_P12_PASSWORD>". That uppercase, server-prefixed style probably differs from how the other files that change alongside this one refer to the same value. Someone filling in configuration could easily treat them as two different secrets. I am switching it to the lowercase "<server-cert-password>" form so every reference reads the same. I am not introducing a new setting, because the rest of this method already works with a local value.

I am also importing Org.BouncyCastle.Asn1, which the certificate-building code probably needs for OID or DER types. The generator's behaviour otherwise stays the same. A test should confirm that the produced PKCS#12 opens with the configured password and that the validity window still starts one day before issuance.